In the stat display code of the cargo UI, the local variables holding the current, maximum and next-upgrade stats use the `m_` prefix. That prefix normally marks member fields, so a reader takes these locals for class state. They should be renamed to follow local-variable conventions, with no change in behaviour, so the method reads correctly and stays consistent with the rest of the UI code.

The method reads `_table.MajorStatWithReinforce` and `_table.GetMaxStat()` into locals named `m_Stat` and `m_MaxStat`. When `_upgrade` is set and `_table.UpgradeTable.NextLv > 0`, it also computes `m_NextUpPartsStat` through `_table.GetStat` with the current part levels and steps plus the next level. It then passes these values to `Set` on each entry of `carState_`: the four-argument form with `true` for the preview, and the two-argument form otherwise. All three names look like fields, even though they are method-scoped, and that misleads anyone scanning the class for state. I'm renaming them to `stat`, `maxStat` and `nextStat`. The shorter `nextStat` fits the comment above it, which already describes this value as the stat after the next upgrade.

This is a rename only. The branch condition, the arguments to `GetStat`, and the order of arguments to each `Set` overload stay exactly as they are. Because the variables are locals, nothing outside this method refers to them and no other file needs to change. Before renaming, I still need to check that no existing field or parameter in the class is already called `stat` or `maxStat`, so the new names don't shadow or collide with one. No new test is needed. The existing stat display behaviour, with and without the upgrade preview, should look the same afterward.